Saved logs stamp every row with whatever session ID is current at save time, so entries logged before a session change get the wrong session. Also, the researcher's next/previous-section keys crash when no data logger exists. Both should work, and tests should lock this in.

The existing game tests already decode saved CSV rows and check the researcher shortcuts, but only with a logger present and one session ID. In `Game`, the Ctrl+Down and Ctrl+Up handlers guard the `Log` call against a null `WELVEVELData.instance`, but they call `SaveAllDataToCSV` without any guard. That save also writes the logger's current `sessionID` on every row rather than each entry's own. I am fixing those spots, and the tests here need to pin both behaviours.

For the session case, I log "Third" under T1, switch `sessionID` to T2, and log "Fourth". The rows read back through `SavedLog("T2")`, taking field 0 as the session and field 3 as the event, must give "T1,Third" then "T2,Fourth". Whether `SavedLog` itself triggers the save still needs a look. For the null case, I continue the navigation test. I let time pass so the next key press is accepted, set the instance to null, then press Ctrl+Down and expect section 1. After another wait, Ctrl+Up should bring it back to section 0. Neither press should throw.